Tapping a lead push notification opens the lead's detail screen at once, even when the stored login has expired. The detail then shows for a user who should have been logged out. A tapped notification should open the lead only while the login still holds. Otherwise the app should start as usual, on Search with the logged-out explanation.

Right now the notification-opened handler in MainApplication builds an intent straight to LeadDetailScreen with NewTask, fromNotification, advertId (0 when missing) and leadId, and starts it. That path never goes through the splash screen. The splash screen is where the stored login is checked and OpenFirstScreen picks the first screen, so a tapped notification skips that check completely. I could repeat the login check inside the handler, but that would split the decision across two places. Instead I'll send the same extras to SplashScreen and let OpenFirstScreen handle them. When the user is logged in and fromNotification is set, it opens LeadDetailScreen with advertId and leadId. If not, it falls through to the existing Leads or Search branches, so an expired login gets the usual logout message. The notification branch only checks IsLoggedIn, not IsDealer.

The test should keep the current flow: the tap opens the lead, and Back goes to Leads. It should then move LoggedInDate back 8 days, deliver the push again, and assert three things: SearchScreen is in front, the "You have been logged out as a safety mechanism" text is shown, and no LeadDetailScreen is anywhere on the stack.